When the tōki mantle is active, a drawn iron sword still swings with its ordinary weapon trail, so nothing about the swing shows that the blade is charged. The trail should burn orange while the mantle is up, with a light at the cut, and it should return to its original look once the mantle is switched off. The restore must not leave a copied or tinted trail behind. This needs an end-to-end check in the live world. I also want direct coverage of the combat-style triangle arithmetic and the bow rank and power rules, so that their caps and edge values stay fixed.

The test file runs scenario checks against a live world through `_mundo.Ejecutar`, using console commands and simulated keys, and it also holds pure-rule checks such as the `MaestriaRules.Eco` assertions. There is an ESP-16-style block that ends with an `ObjectDB` status-effect check and then an ESP-18 block, but no ESP-17. The mantle is not checked against the weapon's visuals at all, and the triangle and bow rules have no tests here.

The visible target is the `MeleeWeaponTrail` on the equipped `SwordIron`. Its colour gradient lives in a private `_colors` array, which I reach with Harmony's `Traverse`. While `PRIRONOR.Core.Touki.Manto.Active` is true, I expect the second entry of that array to be a hot orange (1, 0.55, 0.1, 0.85), and I expect a child named `MT_LuzTajo` under the trail for the cut light. When the mantle drops, the trail should hold the very same array instance it started with. So the test uses `Assert.Same` and not an equality check. Swapping in a separate array and later putting the original reference back is cleaner than editing the colours in place and trying to undo the edit. It also proves that the restore keeps nothing stale.

Getting the mantle up from a test is fiddly. I set the rank with `Rango(2)`, run `mt_awaken`, and raise reserve, mastery and control to 100. If the mantle still isn't active after that, I wait 40 in-game units and then press B. The wait probably lets some gating condition pass. The journal window (`DiarioVentana.Abierto`) may pop up and swallow the key, so I close it with Escape first. I carry the command output into the assertion message so a failure explains itself. I also give the visuals 10 frames to apply before reading the colours.

Turning the mantle off uses a held B: hold, 25 frames, release. That sits in a `finally` block, because a failed assertion must not leave the mantle running and leak into later tests that share the world. After it, I wait 10 more frames, then assert that the mantle is inactive and that the original array reference is back. One edge case matters here: `antes` could in principle be null if the trail has not been initialised. `Assert.Same` still treats that consistently, but the trail itself must exist, so I assert `estela` is not null first.

The pure rules are simpler to pin down. For the triangle, Espada beats Norte, Norte beats Agua, and Agua beats Espada. A style-4 sword against a style-6 North defender with no Water gives a factor of 1.12. Against a Water defender the penalty stops at the 0.82 cap. An out-of-range style index such as 5 gives a neutral 1. Packing clamps its values, so 9, −1, 3 unpacks to 7, 0, 3. For the bow, the rank thresholds are 0 at 59, 1 at 60, and a cap of 6. `Sobra` is 0 when the art outranks the user. Potency at two ranks over with tōki at full draw is 1.16 × 1.25, and a loose draw floors at 0.4. The remaining checks cover XP per hit at 30 with a hit, and tension at zero time.

These rule classes, and the trail swap itself, live elsewhere and still need to be written or checked to match these numbers. While editing the end of the file, I also fix the class's closing brace so it sits after the new tests.